When a game is saved and loaded, the artefact manager loses which items are currently up for sale and the running total of items sold. After loading, the sale list comes back empty and the sold count resets. Both need to survive a save and reload, and older saves must still load.

Right now Save only writes MessageHub's state into ArtefactManager_SaveData, and Load only restores that. So _forSale and TotalSold are whatever they happen to be at load time, and that is wrong after a reload. I'll store the items for sale as their IDs, not as whole objects. The items already live in the managed entity set. On load I'll resolve each ID through managedEntities.TryGetValue to get the GameItemInstance. Any ID that no longer resolves gets skipped instead of throwing. I clear _forSale first so a load on top of an existing session doesn't duplicate entries.

Older saves have no ForSale array, so it will probably deserialize as null. I'll treat that as empty, and TotalSold then presumably defaults to zero. The save data struct needs the two new fields, ForSale and TotalSold, and that needs a look wherever it is defined. A test should round-trip a sale list and a sold count. It should also load a save where ForSale is missing, and one that references an ID absent from managedEntities.